When the user's filter settings take the other path of the branch, the generated filter strings tcFilter and tcFilter_dpm end up with an unclosed parenthesis, so the resulting filter expression is malformed. Both strings should always have balanced parentheses, whichever branch is taken.

Each filter string is built in two steps. An opening parenthesis is probably appended earlier, and then an if block closes it. Inside that block, a loop appends ")" and breaks, probably once it reaches the last matching entry. The if has no else, so when its condition is false nothing closes the group. The string then goes on to the later checks (gnFamilyfilter, gnDealerfilter and the rest) with an open parenthesis, and the final expression will not parse. The same gap exists for tcFilter_dpm further down.

The narrowest fix is an else branch on each of the two ifs that appends the missing ")". I prefer that to moving the close out of the loop, because the loop decides exactly when to close, and changing that would risk double-closing on the normal path. I still need to check where the opening parenthesis is added, to confirm it is always added before this if is reached. If it is not, the new else would add an extra ")" instead. A test should cover both branches for both strings and check that the parentheses balance.